When a user record has a missing or unparseable induction date, the user lists come out wrong. In one of them, a fake entry appears whose name field holds a full exception dump, and that text ends up in front of whoever views the list. The affected user may also go missing or be incomplete. I want users with a blank or bad induction date to load like everyone else, with their other details intact and no induction date set. No exception text should ever appear as a user entry. This matters because many real users have no induction date recorded yet.

Four reader loops build `User` objects from `ALertNotificationReader`. Each one copies the columns across in turn, and each calls `DateTime.Parse` on `InductionDate.ToString()`. When that column is null or empty, `ToString()` probably gives an empty string and the parse throws. The exception skips every assignment after it, including `AccessType`, `MobileNumber` and `Password`. In the last loop the outer catch then creates a fresh `User`, puts `ex.ToString()` into `FirstandLastName`, and adds it to `ListMonitorUsers`. That is why a stack trace can appear as a list entry. I still need to check whether that outer try covers each row or the whole loop. If it covers the whole loop, one bad date probably ends the read for every row after it. The other three loops have their own outer catches, and I should look at what those do too.

The cause is clear. The induction date is optional in practice, but it is parsed as if it were always present and valid. I will wrap each `InductionDate` parse in its own try/catch that does nothing on failure. The field then keeps whatever default `User` gives it, and the remaining assignments still run. The surrounding code already uses try/catch for this kind of handling, so this keeps the change small and the four loops alike. A `DBNull` check or `TryParse` would also work. But the data may hold non-null strings that still fail to parse, and a local catch around just this call covers both cases without changing anything else in the method.

I will also empty the body of the outer catch in the last loop, so it no longer adds an exception-message `User` to `ListMonitorUsers`. Any other failure there, such as `Guid.Parse` on `OLDCompanyId`, will now go silently instead of showing up as a junk row. That is a visible change in behaviour, and it is worth noting for whoever reads these lists later.

There are some edge cases. With an empty date, `InductionDate` keeps its default value. If the property is a non-nullable `DateTime`, that is probably `DateTime.MinValue`, so anything that displays or compares the date should still be checked for how it treats that value. Date strings that fail only because of culture formatting will now be dropped quietly as well. Only the induction date gets this tolerance. The other parses stay strict.

A test should cover a row with a null induction date and one with a garbage string. Each should produce a `User` whose later fields, such as `MobileNumber` and `Password`, are filled in. The rows after it should still load, and no entry in `ListMonitorUsers` should have exception text in `FirstandLastName`.